The test helpers in the form tests have single-letter names: K reads a private field off a form, and D builds a date-time string for today at a given hour and minute. A sibling test file has the same K plus a T that returns a control's text. At the call sites these names say nothing, and T even looks like the generic type parameter beside it. The other helpers in these classes already have descriptive pinyin names such as Fanye, Biao and Jilu. I want the short ones renamed the same way across these test files, with no change to what any test checks.

In this test class, K<T>(Form f, string name) looks up a non-public instance field on the form by name and casts it to T. That is how the tests reach dgvInfo, lblPageCount, txtCurrentPage and the toolStripLabel items. D(int h, int m) returns DateTime.Today plus h hours and m minutes, formatted as "yyyy-MM-dd HH:mm:ss". It is compared with the ruchangshijian and chuchangshijian columns read back from emp. Both work. The trouble is that a reader meeting K<DataGridView>(f, "dgvInfo") or D(8, 30) in an assertion has to scroll up to find out what they do.

The neighbouring helpers already follow a convention: Fanye for paging, Biao for running a query into a DataTable, Jilu and Liebiao for inserting rows. K and D are the odd ones out. So I'll use names in the same style: Ziduan for the field reader and Shijian for the time string. I could give them English names like GetField or TimeAt, but that would mix two styles in one class. I could also inline the reflection at each call, but that would repeat the BindingFlags lookup a dozen times. A rename keeps the helpers and makes the call sites readable.

The sibling test file for Tongxunshezhi has the same problem, somewhat worse. It defines static T K<T>(...) and also a method named T(Form, string) that returns K<Control>(f, name).Text. A method named T next to a generic parameter named T compiles, but it is easy to misread. I'll rename K to Ziduan there as well, so both classes use the same word for the same job, and rename T to Wenben. The helpers are private static members of separate classes, so using the same name twice causes no clash.

This is a pure rename, so the risk is in what I must not touch. The strings passed in are real field and method names on the forms: "dgvInfo", "bdnInfo_ItemClicked", "bdtianchong", "comboBox9", "checkBox3" and the rest. Those must stay exactly as they are. Only the C# identifiers of the helpers change. The same goes for the expected values, such as the page labels "上一页" and "下一页", the row counts and the "25.34" weight. In this class the F constant and the D2008 constant in the other file also stay. D2008 is not related to the D helper, so a careless search-and-replace on "D(" or "K<" must not hit it.

I need every call site updated. In this class that is the Fanye body, the dgvInfo lookups in each test, the lblPageCount and txtCurrentPage checks, the two pairs of D(8, …) time assertions and the final ReloadData row-count check. In the Tongxunshezhi tests it is every T(f, …) and K<…>(f, …) in both the single-scale and double-scale cases. Any call I miss will fail to compile rather than fail quietly, which is useful here. I should still search the test project for any other class that defines or calls a K or D helper with the same meaning, in case it should follow suit.

No new test is needed. The existing assertions are the specification, and they must read and behave exactly as before. Each test still opens the same form with the same arguments, pages the same way, and compares the same values. What I check is that the test project builds and that the same tests pass afterwards as before.